The image viewer's Next button misbehaves on the last row. It tries to move past the end of the grid, hits an error, swallows it, and leaves the previous picture on screen. A cell that cannot be shown leaves a stale image too, and replaced images are never released. At the last row, Next should change nothing. A bad cell should show no picture, and old images should be freed.

In buttonNext_Click the check is `linha < mvgrid.Rows.Count`. On the last row that still holds, so `linha++` indexes `mvgrid.Rows[linha]` one past the end. The exception lands in an empty catch, and picImagem keeps whatever it showed before. The comment even describes that as intended, so I need to rewrite it along with the code. Tightening the bound to `Rows.Count - 1` makes the last row a plain no-op without relying on the exception. I prefer that to special-casing inside the catch. The catch then only handles real failures, such as a cell whose bytes ByteArrayToImage cannot read or a null ActiveRow. Those should clear the picture rather than show the previous row's image under a different active row.

Both this handler and the earlier one assign `picImagem.Image` without disposing the old Image. That means GDI handles pile up as the user browses. I'll dispose the previous image before every assignment, including when setting it to null in the empty-cell branch and in the catch. A test should pin down that Next on the last row leaves the active row and picture unchanged, and that a non-image cell leaves the picture null.